Message classes for the club league permission request and response pairs carry hard-coded numeric ids in their Message attributes. The same literal numbers sit scattered across many message files. Ids should come from one central, named place, so they are easy to audit, are not duplicated by mistake, and read clearly.

Right now ClubLeaguePowerRequest and ClubLeaguePowerResponse are tagged with the bare numbers 70009 and 70010. ClubLeagueUnlockPowerRequest and ClubLeagueUnlockPowerResponse use 70141 and 70142. Nothing ties those numbers to a name. The same pattern runs through the club messages, the 360xxx game-center messages, the heartbeat and TipCode 100. A clash or a typo can only be caught by eye. I'm moving every message to a named MessageCode member, for example MessageCode.ClubLeaguePowerRequest. I'm not keeping comments next to the literals, because comments drift and the compiler doesn't check them.

The risk is wire compatibility. Each MessageCode entry has to keep exactly the number it replaces, since clients and handlers probably dispatch on the numeric id. That means 70009, 70010, 70141 and 70142 for this file, and likewise for every other converted file. MessageCode must also be convertible to whatever type the Message attribute accepts, which I still need to check. A test should walk all MessageData types, check that each resolved id matches the old numeric value, and check that no two types share an id.